The TypeCertificate enum has many alias names for its two values (TractorDrivers, Drivers, RegCertificate, RegExtract, ASDPL, Temp, First, and so on). That makes the code confusing, because different screens pass different names for the same kind. Callers should use one canonical name per kind of certificate.

This view model's edit-form parameters pick a certificate kind from the runtime type of SelectedItem. A CertificateIssueOperation opens with TypeCertificate.TractorDrivers and 19L. Anything else opens with TypeCertificate.Drivers and 18L. In the enum, TractorDrivers is an alias of Certificate and Drivers is an alias of TempCertificate. So the values are right, but the names suggest different kinds. Once the aliases are dropped, this code will not compile. I'll switch it to Certificate and TempCertificate and update the comment to match. The 19L/18L numbers, the true flag and the branching stay as they are.

I could keep the aliases and only mark them obsolete, but that keeps the ambiguity. Removing them makes the compiler find every use. Other view models use RegCertificate/RegExtract, Temp and First, and the tests use ASDPL and TempASDPL. All of these need the same rename. Tests should check that the parameter arrays still carry the same underlying values: 1 with 19L and 2 with 18L.